Duplicating the selected calendar appointments fails with an InvalidCastException as soon as the selection includes an appointment whose Tag is not an InstallEvent. The report routine crashes on appointments with no Tag at all. Both should simply ignore such appointments and keep working on the install events.

The duplication loop walks UltraCalendarInfo1.SelectedAppointments and hard-casts each dateRange.Tag to InstallEvent to read InstID. The comment there already admits that any other appointment type throws InvalidCastException. Since the loop runs inside a command sequence, one stray appointment aborts the rest of the loop, while rows inserted for earlier appointments stay in place. I could wrap the work in try/catch, but that hides real database errors. Instead I check that dateRange.Tag is an InstallEvent at the top of the loop and continue when it is not. The "is" test is also false for a null Tag, so untagged appointments are skipped too. The rest of the loop body stays as it is.

The later loop over installations already compares awt.Tag.GetType() to typeof(InstallEvent), but it calls GetType on a possible null. I add a null check in front of that comparison so an untagged appointment is passed over rather than throwing. A test should cover a mixed selection: install events, a non-InstallEvent Tag, and a null Tag. It should confirm that only the install events are duplicated or have their report date updated, and that nothing throws.